When a gift (largess) scheme is downloaded from head office, its amount PLKprje arrives damaged. A scheme worth 12.5 is stored locally without its fractional part, so tills work with the wrong amount. The last-update record in B_UpdateTimeEx also gets its time written in whatever date format the machine's culture uses, which SQL Server may misread or reject on non-default locales. One download routine also reports its failures through a different error handler than the general one. Amounts should come down exactly, the time should be stored in one fixed format, and errors should go through the common handler.

In the largess download, every header field is bound with a converter that matches its SqlDbType except @PLKprje. That parameter is declared Decimal but its value goes through ConvertDBNullToInt32, so the fractional part of the amount is lost before it reaches the local Pr_LargessK. The quantity and unit-price fields next to it already use ConvertDBNullToDecimal, so the fix is to use that converter here too. Changing the column type or the SqlDbType is not needed; only the value conversion is wrong. A test should insert a head-office scheme with PLKprje 12.5, run A_SetPosBase_Pr_Largess for it, and assert that the local row reads back exactly 12.5m. It should clean up both databases afterwards, including Pr_LargessSwap.

The B_UpdateTimeEx update puts FLastTime into the SQL text as a quoted literal. Today that literal comes from DateTime.Now.ToString() or fLastTime.ToString(), which follow the current culture. On a machine with a day-first or non-Latin format, SQL Server can misread the string or fail to convert it. I'll format it explicitly as yyyy-MM-dd HH:mm:ss and take the value from fLastTime ?? DateTime.Now. That is shorter and also avoids the odd call to ToString on the nullable itself. The comment above the SQL currently says the time follows the current culture's format, so it needs to say the new fixed format instead. Seconds precision is enough for a last-time marker.

The download method near the top sends both its explicit failure branch and its catch block to HandlerErrRmo. I'll switch them to SysClass.HandlerErr, which is probably the common reporting path. The message text passed in, sHandlerErr with or without err.Message, stays the same. I still need to check whether other callers of HandlerErrRmo remain and whether it should go.